When the scene holding the hour buttons is left and loaded again, the buttons do not reload the saved reservation data. They keep the stale in-memory state from the earlier visit, so the reserved hours they show can be out of date or wrong. Each fresh load of the scene should read the save again.

In Start, each HourButton subscribes to Call_RefreshReserveHour. It then checks the static today_date, and only when it is empty does it load the encrypted ES3 save and sync data. Because today_date, blueCount, today_reserve and today_reserve_copy are static, they outlive the scene. The first load sets today_date, so after a reload no button ever sees an empty date, and they all reuse the old values. OnDestroy currently only unsubscribes from the refresh event.

I'd rather reset the statics in OnDestroy than add a scene-load hook. That puts the cleanup next to the unsubscribe, and the next first-starting button then takes the existing reload path. Every button resets the same values when destroyed, and that is harmless because it is idempotent. The reset values must match the statics' initial state: an empty date, a zero count, and placeholder records built from DateTime.Now with hours -1, -2, -3. I still need to check that the field initializers use exactly those. A test should unload the scene, change the save, reload, and confirm that the buttons reflect the new data.